Several handlers in this network device view use generic local names: `text`, `obj`, `dataGridViewCell` and `dataGridViewCell2`. They say nothing about what the value holds. A reader has to work out that one string is a device model, another is the project prefix saved before the address dialog opens, and that the two cells are the DHCP and status columns. Please give these locals names that describe their contents so the handlers read clearly and are safer to change. The behaviour of the view must stay exactly as it is: button enabling, re-striping after sort, the prefix-change notice and DHCP mode display.

Five places in this view use placeholder local names. Two selection handlers read cell 3 of the selected row into `text`. They then enable `ButtonIdentify` when `IsPmType`, `IsRedline`, `IsInferno` or `IsPowerShareX` is true for it. On tab 1 they turn off both `ButtonIdentify` and `ButtonUpdate` when it equals `EX12AEC`. The network-address handler copies `projectPrefix` into `text`, calls `IDEForm.Instance.OnToolsNetworkAddress`, and calls `NotifyDuplicateNetworkInterfaces` if the prefix changed. `OnDataGridViewSorted` goes through the rows as `obj` and re-stripes cells 8 and 9 as `dataGridViewCell` and `dataGridViewCell2`, but only those still white or `evenRowDefaultColor`. The DHCP display helper lowercases its input into `text` and maps "dhcp" and "static" to `DHCP` and `STATIC`.

There is no bug here, only poor names. Because cell 3 is checked against device-type predicates and the `EX12AEC` constant, `model` fits it. In the address handler, the whole point of the local is to keep the prefix from before the dialog, so `previousPrefix` makes the comparison obvious. The cells at index 8 and 9 become `dhcpCell` and `statusCell`. That follows the DHCP mode mapping in this file and the comment about status colours; I should still check the column setup to confirm those indexes. The loop variable becomes `rowObject` and the lowercased string becomes `mode`.

I am deliberately leaving the structure alone. The two selection handlers repeat the same model check and look like they could share a helper. The two re-striping blocks could also be a loop over the column indexes, and the magic indexes 3, 8 and 9 could be named constants. Each of those changes the shape of the code, and a rename-only pass is easy to check by reading. I also keep the `foreach (object …)` with its explicit cast rather than typing the loop variable, so the iteration stays identical.

The edge cases stay as they are because the expressions do not change. If cell 3 is null, `model.Equals(EX12AEC)` still throws on tab 1, just as before. The DHCP helper still throws on null input, as its comment says. Any value other than those two still falls through to the code below, which the comment says shows UNKNOWN. The `selectedRow == -1` early return in the handlers is untouched. One thing to watch: the first handler's tab-1 block overrides the type check, and its comment says so. Renaming must not shadow any field named `model`, `mode` or `previousPrefix` in this class, so I need to search the class for those names before committing to them.

Nothing else needs to change. All the renamed items are method-local, so other code cannot be using them. The only risk is missing a reference inside a method, and the compiler would catch that. I will rebuild and make sure each method compiles with no leftover `text` references.

A test should fix the current behaviour so the rename can be shown to be neutral. Selecting a row whose model satisfies one of the type predicates enables `ButtonIdentify`, and one that satisfies none disables it. On tab 1 an `EX12AEC` row disables both buttons. After a sort, white and even-colour cells in columns 8 and 9 are re-striped by their new index, while cells with a status colour keep it. The DHCP helper maps "DHCP" in any case to `DHCP` and "Static" to `STATIC`, and throws on null. The prefix-change notice fires only when the dialog actually changes `projectPrefix`.